When a user types a column or row number into the spin boxes on Mono and then clicks Paint without pressing Enter, the cell painted uses the old number, not the typed one. Paint should use whatever number is showing in the box.

Right now paintButton_Click passes columnBox.Value and rowBox.Value straight to render.HandleInputLogic. Under Mono, NumericUpDown apparently doesn't commit typed text into Value until Enter is pressed. Clicking the button moves focus, but Value can still hold the previous number, so the paint lands in the wrong place. I could try forcing validation or committing the edit before reading Value. That depends on Mono's focus and validation behaviour, which is exactly what is unreliable here. Parsing box.Text myself is simpler and works the same on every runtime.

The parsed value has to be clamped to Minimum and Maximum, the way Value would be, so that out-of-range input can't reach HandleInputLogic. If the text doesn't parse, for example when it is empty or garbage, I fall back to box.Value. A decimal typed this way gets truncated by the int cast, matching what the existing cast of Value does. A test should type a new number without Enter, click Paint, and check that the right cell is painted. It should also cover a number above Maximum and some non-numeric text.